The test setup starts the service every time it runs. Each start adds another worker thread that the test runner then has to stop, so repeated setup piles up threads. Setup should start the service only once and reuse the adapter it already has. The helper that answers confirmation dialogs also prints an "ANSWER" line to the console each time it clicks OK. That output is noise and should go.

In the setup, the comment says the adapter is made in CResource.StartService. The setup calls CResource.GetInstance.StartService() unconditionally and then reads the config through CResource.GetInstance.mms.GetMmsConfig. Because CResource is a singleton, a second setup in the same process starts the service again. Each start probably spawns another worker thread that the runner must shut down. I will guard the call on mms being null, since mms is the adapter the start creates and the next line needs it anyway. Once it exists, the service has been started and its config can be read directly.

One assumption needs checking: that nothing else sets mms without going through StartService. If something does, the guard would skip a start that is needed. The comment gets updated to say the start happens once. A test should pin down that running setup twice leaves a single worker thread and still returns the managed HVM list.

Separately, the dialog pump writes "ANSWER" plus the form text to the console before clicking the enabled OK button. I will drop that write and keep the click and continue. Unhandled dialogs are still collected into dialogs.